There is no test showing that the task list, when embedded the way the contact form embeds it, lists only the activities of that contact. Add a UI test that guards this. A regression would show a contact someone else's tasks, or none.

The contact form probably reuses TaskViewControl and narrows it with a fixed filter on OIContactID. The existing UI tests cover neighbouring views, such as the resource planning test that loads a calendar's appointments. Nothing pins down this filtered task view. I mirror the contact form's use directly: host a TaskViewControl in a shown Form on the UI thread, then call SetFixedFilter with "[OIContactID] = 'K1'". I do this rather than opening the full ContactForm, so the test stays small and does not depend on how contacts are loaded.

The data needs two XPOActivity records for different contacts, K1 and K2, committed through a UnitOfWork. That way the filter has something to exclude. Loading may be asynchronous, so I wait with UiThread.Until until the grid has rows. Then I assert exactly one row, and that its Subject is "Angebot". Last, UiThread.NoDialog confirms that no error dialog appeared. No production code needs to change.